The client compensation application query screen does not open: setting up its vessel/voyage lookup box fails because the vessel name is bound to the query condition twice. It should open normally, with the vessel and voyage boxes each feeding the query conditions once.

In the designer setup, vesselVoyageLookUpBox1 gets a binding from "VESSELtext" to QUERYCON.VESSEL_NM on dsClientCompensateApplicationQuery1. It gets a binding from "Voyage" to QUERYCON.VOYAGE. Then it gets the same VESSELtext binding a second time. As I understand WinForms, a control's binding collection rejects a second binding to the same property with an ArgumentException. That would make the form's initialisation throw before the screen ever shows. Even if it were tolerated, two bindings writing the same column would be pointless.

The fix is to drop the repeated VESSELtext binding and keep the first one. I won't rework the control or move the bindings into code, because the first binding already does the job. The Voyage binding and the lookup settings, such as LookupTextColumnName "VOYAGE", stay as they are.

A test should open this form through the host and confirm it opens without error. It should then set VESSELtext on the lookup box, write its bindings, and check that QUERYCON.VESSEL_NM holds the vessel. It should also check that Voyage still reaches QUERYCON.VOYAGE.